Several view models have misspelled or misleading names: the customer edit field is "Custommer", the employee lookup lambda is named after customers, the order's delete-all command is "VyazVse", and a local order variable is "obead". I want them spelled consistently, with no change in behaviour, so the code is easier to read and search.

In NovyZakaznikViewModel the private field _editableCustommer holds the customer passed to the edit constructor. The save path uses its id_zakaznika to find the matching entity in Data.Zakaznici.Local. Because the field is private and used only in these two places, renaming it to _editableCustomer is purely mechanical and the compiler catches any use I miss. The lookup keeps working exactly as before, including when the entity is not tracked locally. I leave that path as it is because this is a naming cleanup, and mixing in a behaviour change would make it harder to review.

The riskier rename is the public VyazVseCommand in the order view model. Views probably bind to it by name, and a stale binding string would fail silently instead of breaking the build. So I need to search the XAML for the old name and update it. A check should confirm that the delete-all button still calls VymazVse and that editing a customer still saves the edited fields.